In the department binding form, dragging a Diadoc or SBIS department onto the company hierarchy removes the wrong free entries when several departments share a name. A same-named department vanishes from the free Diadoc and SBIS lists as if it were bound too. Only the dragged department should leave the free lists.

When a drop with a Move effect lands in the hierarchy tree, the code searches treeViewDiadoc and treeViewSbis for the first descendant whose Name equals draggedNode.Name and removes it. Node names come from department names, so with duplicates this is ambiguous. With two Diadoc departments both called "Склад", dragging the second one can remove its namesake from the Diadoc tree, and it also removes the SBIS "Склад" node, which was never dragged. Afterwards draggedNode itself is taken out of its tree and added under the target, so the Diadoc tree loses two nodes instead of one.

The nodes already carry a TreeTag, and ft is the dragged node's tag. So I match on t.Id and t.FlowType instead of the name. Matching on Id alone is not enough, because Ids from different flows could collide. In both trees the match finds the dragged node only in its own tree, and draggedNode.Remove() then takes it out anyway. The test should drag the second of two same-named Diadoc departments and check three things: it ends up as the single child under the target, the Diadoc tree keeps its namesake, and the SBIS "Склад" node stays.